In the block that evaluates the field inside the material, the local variable names do not match what they hold. The Fun.I value at the boundary radius a is called r0. The order-0 value at the field point ρ is called uj1v, and the order-1 value at ρ is called ik1v. This makes the formulas for M, R and the Ψ1 terms hard to check against the maths. The names should reflect radius and order, with results unchanged.

Right now the code computes Fun.I(0, 0, s * a, …) and stores it as r0, even though it is the boundary value at radius a. M and R both divide by it. Then Fun.I(0, 0, s * ρ, …) goes into uj1v, which is order 0 despite the "1" in its name, and feeds Ψ1ρ and Ψ1y. Fun.I(0, 1, s * ρ, …) goes into ik1v and feeds Ψ1ρ2 and Ψ1y2. Anyone reading r0 would expect the order-0 value at ρ, not the value at a. That mismatch is an easy way to swap arguments by mistake in a later edit.

I'll rename only. The boundary value becomes uj0v. The order-0 and order-1 values at ρ become r0 and r1, matching the order index passed to Fun.I. Every use of each value has to follow its new name. M and R must still use the value at a, and the Ψ1 pairs must still use the values at ρ. I keep the argument order, the expressions and the (1 − R·0.5·b) factors exactly as they are. The names are local to this block, so nothing outside should need to change, though I'll check the rest of the method for any later use of the old names. No behaviour changes. A test that checks the field values for known inputs should give identical numbers before and after, which is the check that nothing got swapped.